The private helpers in the request-invitation component that fetch connections each store the awaited service result in a local called `connections` and then return it on the next line. There are four of them: firm, hoot, TV audio and intercom. The temporary does nothing and makes these small methods noisier than they need to be. Please tidy them so each one returns the service result directly. Behaviour, return types, request data and the cancellation handling must stay exactly as they are.

Each of the four helpers builds a `requestData` dictionary that includes an "action" entry set to "connection". It awaits either `_restCallService.GetAsync<T>` or `_protobufService.GetAsync<T>` and passes the `cancellationTokenSource` through. It then puts the result in `connections` and returns it straight away. The local is never read, logged or checked. It is pure ceremony and repeats four times.

I'll return the awaited call directly. I'm keeping `return await` and not dropping the `async` keyword to hand the task back bare. Removing `async`/`await` would change how exceptions surface. Errors would be thrown synchronously from the method rather than captured in the returned task, and this method would no longer appear in stack traces. Keeping the await means the only change is syntax, and the `StatusResponse<T>` types stay the same. In `GetTvAudioConnections` I'm keeping the comment that explains why TV audio goes through the protobuf service while the other three use REST JSON. That comment still describes the code accurately.

No callers need to change, because the signatures and return values are unchanged. There is no new behaviour to pin down. The existing tests that cover fetching connections for each type should pass unchanged. If any exist, a useful check is that each helper still calls the right service with the "connection" action and passes the given cancellation token source through.